Two problems in the skin designer need fixing. First, aligning a single selected part to the right or bottom edge puts it in the wrong place once the design surface sits inside a resized or scrolled window. The part should end flush with the surface's own right or bottom edge wherever the view is scrolled. Second, "export resources" silently skips JPEG images whose header is not the plain JFIF kind, such as photos straight from a camera that carry Exif data. Every JPEG resource should be exported as a .jpg file.

When only one part is selected, the alignment switch computes Right - partsrect.Width for right alignment and Bottom - partsrect.Height for bottom alignment. Right and Bottom are the surface control's edges measured in its parent's coordinates. They shift when the surrounding panel is scrolled or the surface is offset within it, so the part is placed relative to the wrong origin. Left and Top use 0 and are unaffected. The fix is to use ClientSize.Width and ClientSize.Height, which describe the surface's own drawing area and do not depend on where the control sits. I considered compensating for the scroll position, but that is fragile and still depends on layout. ClientSize is the quantity actually meant.

For export, the code detects a JPEG by requiring the fourth byte to be 0xe0, the APP0/JFIF marker. A camera JPEG starts with an APP1 Exif segment (0xe1) instead, so no extension is chosen and the file is never written. The SOI bytes ff d8 followed by ff identify a JPEG regardless of which marker comes first, so I will drop the check on the fourth byte. PNG detection stays as it is.

The alignment test should shrink the form to 500×400 and scroll the panel to 100,100 before clicking right and then bottom. It should assert that a 60×40 part lands at 580,440, which is the far corner of the 640×480 surface. Because the part now sits at the bottom, the later top-alignment check should look at a moving to b's Y of 80. The export test should register an Exif-headed JPEG as the form background and assert that the 5678.jpg file is written byte for byte. Separately, I will wrap the save and open dialogs in using blocks so they are disposed.